The date-range filter has presets such as tomorrow and last week, but nothing for the current calendar week, month or year. Users who want "everything this week", "this month" or "this year" have to type both dates by hand. These three periods should be offered as presets. Each should give a start date and an end date that cover the whole calendar period, in the same form the existing presets use.

Two switch statements turn a preset into dates. One builds firstDateValue and the other builds secondDateValue, both formatted "yyyy-MM-dd". The existing cases show the convention. TOMORROW starts at today plus one and ends at today plus two, so the second date is probably an exclusive upper bound. LAST_WEEK is a rolling window from today minus seven, not a calendar week. I need to check that the THIS_WEEK, THIS_MONTH and THIS_YEAR constants exist and are offered in the selector.

For the new presets I want calendar-aligned periods, not rolling offsets like LAST_WEEK's. The week starts on the Sunday given by subtracting (int)DayOfWeek and ends seven days after that Sunday. The month runs from the first of the month to the first of the next month. The year runs from January 1 to January 1 of the next year. Using the next period's first day keeps the exclusive end that TOMORROW implies. Building the month end from day 1 plus AddMonths(1) makes December roll into the next year. The week begins on Sunday whatever the locale, which is a choice worth knowing about. DateTime.Now is read more than once, so a call exactly at midnight could mix two days. Tests should fix the clock and cover a Sunday, a Saturday, a December date and a leap-year February.